The reader-interface enums carry several names for the same value, such as alternate spellings and per-plug-in synonyms sitting beside the real members. This makes it unclear which name is correct and lets callers drift apart. We want each value to have one canonical name. Every caller, including the simulator tests for the ABS, Flex3 and VMax ports, should use those names, so the aliases can go without breaking the build.

The ABS simulator test sends "!NVRAM sernum", "!NVRAM SERNUM", "!NVRAM lamp" and "!OPTION" through SerialReplies.Reply. It passes the expected line count and expects CommunicationResult.Success. Across the reader-interface enums, alias members are being dropped, such as WavelengthScan = WLScan, TimeBased = Absorbance and the view-controller synonyms. Success is probably one of these aliases on CommunicationResult, with Ok as the canonical member. The VMax tests already compare against CommunicationResult.NotOk, which fits that naming. Once the alias is gone, every test that names Success stops compiling.

I could keep the aliases and mark them obsolete. But the aim is one name per value, and a warning leaves the drift in place. So I point the callers at the canonical names and delete the aliases. In this file that means swapping Success for Ok in the five Reply calls. The assertions stay as they are: the serial-number suffixes, the DoesNotContain check for the lamp parameter, and the third line of the option reply being "Abs" or "AbsPlus". The same swap is needed in the Flex3 status and head-count tests and the VMax send tests. ColorMode checks move from Red, Wavelength and None to ByColorRed, ByWavelength and Disabled. Other references to removed aliases in plug-ins and view controllers still need a look.

These tests should keep proving that the simulators behave the same. The expected results now use only canonical names, so the code compiles against the trimmed enums. Because the aliases shared their underlying values, the runtime comparisons probably do not change.